The map page does not build against the current data store and app settings. It calls map lookups and a username property that no longer exist, and it relies on overlay-folder, busy-indicator and alert helpers that need checking. The Mapbox WMTS address is also hard-coded, so the page always goes to the production host even when the app is pointed at a local test server. The page should compile again and keep reloading stored overlays as before, and its Mapbox requests should follow the app's configured server address.

Today CreateTileSource builds its WmscRequest from a literal Mapbox URL with the production host baked in. The constants class now exposes MapboxURL, which honours the BRIDEZA_SERVER override, and the popup map modal is switching to it as well. I want the map page to use the same base, so a single environment variable redirects every map request. I keep the style path and the placeholder token exactly as they are. Since MapboxURL has no trailing slash, the path I append starts with one.

The overlay reload path reads the stored maps with _vm.datastore.GetMBTiles() and looks each one up with FindMapAsync(map.Name). The datastore now offers GetMapsAsync, so I use that for the full list. For the per-map lookup I pass the name and then take FirstOrDefault with an exact Name comparison. I filter again because I am not sure the name-based query only returns exact matches, and I want the existing dbMap null check to keep working when nothing matches. The catch block logs with App.CurrentUsrName, which has moved to App.AppSettings.Username.

The reload code also calls CheckFilePathForTiles, ShowHideLoadingAnimation and DisplayLoadingAlert, and I need to confirm whether this page defines them. Where they are missing, I keep them small. The path check treats an empty path, or a folder that does not exist, as missing tiles, which matches the comment that every stored overlay must still have its tiles on disk. The loading animation sets the page's IsBusy, and the alert goes through App.ShowToast rather than a modal dialog. I prefer these thin local wrappers to inlining the calls, because the reload loop reads the same and a later redesign only touches one place.

Tests should pin down the following. With BRIDEZA_SERVER set, the tile source request starts at that server followed by the styles path; without it, the request uses the production Mapbox host. An overlay whose LocalPath is empty or absent counts as missing. The per-name lookup returns null, not a near match, when no map has exactly that name. I still need to check that no other caller of the old datastore methods or of CurrentUsrName remains elsewhere in the project.